A channel's delay block does not follow the alignment delay set on that channel's speaker EQ. When a speaker preset or a user changes the EQ's delay time or its sample part, the delay block keeps its old value. The two should stay in step, so the channel actually applies the intended alignment.

The delay node currently builds its form and stores its own time, but nothing ties it to the HybridSpeakerEQ. Other blocks already subscribe to the EQ's PropertyValueChanged and copy matching properties through HybridSpeakerEQ.FollowProperty. The EQ's preset loader now writes the alignment delay into the EQ's PROP_TIME, so the delay has to listen too. I'll do the same here, with a subscription method the channel setup calls once it has both nodes. That wiring still needs a look.

FollowProperty probably matches properties by name. The EQ's time is named LoudspeakerProcessor.PROP_TIME, while ours is this node's PROP_TIME, and those may differ. So I handle time on its own branch. I copy the value only when both values are non-null, have the same type, and are not already equal. That check also stops feedback loops.

Every other property name goes through FollowProperty, which is limited to PROP_NONSAMPLE.

Tests should pin three things:
- An EQ time change reaches the delay.
- A type mismatch or an equal value causes no SetValue.
- Unrelated EQ properties are ignored.